The local variable names in our Bluetooth bridge code are unclear. The WMI device loop uses `obj` and a `da`-prefixed pair for name and status, then copies status into a redundant second variable. The BLE discovery handler stores the device address in a variable called `daName`. These names make the code harder to read and review. Rename them so they say what they hold, without changing behaviour.

In the loop over `searcher.Get()` from the Win32_PnPEntity query, each result is called `obj`. Its Name and Status values go into `daName` and `daStatus`. Inside the VeldaNix branch, `daStatus` is copied into a new local `status`, which is then tested against "OK", "Degraded" and "Pred Fail". That copy serves no purpose. It also keeps me from simply calling the outer variable `status`, because C# won't let a nested scope reuse that name. So I'll name the loop variable `queryObj` and the two strings `name` and `status`, and drop the inner copy. The `working` check then reads the outer `status` directly.

The discovery handler further down has a second `daName`, but it actually holds `deviceInfo.Address.ToString()`. Calling it `address` is more accurate. The trace lines around it already call `ToString()` on the address themselves, so renaming this local probably touches nothing else, though I'll confirm with a build. The trace format strings and the return value stay the same. The change is purely cosmetic, so no new test is needed. A check that a VeldaNix device reporting "Degraded" still counts as working would confirm nothing shifted.